Word selection never offers the last word of the remaining pool. With two words left in a category, the same one always comes first, so a player can never finish the pool in any other order. The random filler letters in the game also draw from the alphabet with a skewed formula that can produce an index below zero. Every remaining word, and every letter, should be equally likely to be picked.

Each category and difficulty branch in WoerterMngrScript draws with `Random.Range(0, bearbeiteteListe.ToArray().Length - 1)`. The int overload of Unity's Random.Range excludes its upper bound, so the last entry of the filtered list is never chosen. With two words left, the result is always index 0. The cure is to pass the full length as the exclusive maximum in every branch. The GameManager letter pick, `Mathf.RoundToInt(alphabet.Length * Random.value - 1)`, has a related problem: a small Random.value rounds to -1, and the last letter is under-weighted. `Random.Range(0, alphabet.Length)` gives a uniform, in-range index.

These tests currently lean on the bug being deterministic. ARightLetterShowsEverywhere expects "Albuquerque" from a pool that probably had two words left. I'll add one more stored index to the prefs so that, probably, only one word remains and the draw is forced again. The Comics tests with `Comics(62)` leave "Thumper" and "Tramp", and now either can appear. The won-game test should therefore look up the drawn word's position among the two. It should expect stars of 40 plus the word's length and a stored entry ending in that position, because the stored number is a filtered-list index, not an index into comicsSchwer. The next-word test should record the first word and expect the other one after NextWordBtn.

WoerterTests needs the same loosening. It should draw repeatedly from the two-word pool, check that getWortIndex matches the word's position each time, and require that both words eventually appear. That last check pins the fix down.